If anything logs before Logger.Initialize is called, the lazy Log property has already created the logger. Initialize then treats logging as set up and returns early, so log4net.config is never applied. Initialize should always apply the configuration once, however much logging happened before it, so early messages cannot silently disable the configured output.

Right now Initialize decides it is done by checking whether _sLog is null. The Log property assigns _sLog lazily with ??= whenever a logging method runs. So any log call before Initialize sets _sLog, and the later Initialize returns without calling Configure. The existing comment even says so. The root problem is that one field carries two meanings: "logger exists" and "configuration ran". I'll split them with a separate static bool that only Initialize sets. The Log property keeps creating the logger lazily and never touches the flag. I considered having Log call Initialize instead, but that would load configuration as a side effect of the first log call, which is probably not wanted.

I'm keeping the current behaviour of marking initialization done before Configure runs. A throw from Configure still leaves it marked, and a retry won't reconfigure. The comment is updated to describe the flag, and the Log property's doc comment should say the existing log4net configuration applies only until Initialize runs. A test should log first, then call Initialize, and check that Configure actually applied log4net.config. A second Initialize call should still do nothing.